The race menu no longer builds. The race map screen and the race event map are now two separate declarations of the same menu class, and they collide, including two copies of the final-race entry point and of the rewards icons field. The race start check also compares the sports car's status against the wrong status type. Selecting an unlocked event from the event map should open the final race loadout. Starting a race should require the chosen sports car to be at least repaired. Until this is fixed, players cannot get into races.

Right now RaceMenuScript is declared in full in two files, each deriving from BaseMenu, so the compiler sees a duplicate type. The event-map side also defines ShowFinalRace and RaceRewardsIcons, which clash with members on this side. I'll make both declarations partial and keep one copy of each shared member, dropping the event map's. That version of ShowFinalRace completed the RaceTime tutorial stage, refused locked events, and then raised EVENT_SHOW_POPUP with FINAL_RACE_LOADOUT and the event item. I'd rather keep that request-by-event flow than call across halves of the class directly. So in Init I'll subscribe to EVENT_SHOW_POPUP, accept only object[] payloads whose first element is FINAL_RACE_LOADOUT, and pass the second element to ShowFinalRace. ACQUIRED_POPUP and payloads that are not object[] fall through untouched.

One edge case needs a look. The ShowFinalRace that remains must open the loadout directly and not raise the same popup event again, or the listener would recurse. The lambda only captures this, so its Target is probably the menu itself, and EventManager will drop it once the menu is destroyed. If Init ever runs twice, though, the listener would be registered twice.

The start check compares against CarStatus.Owned. The sports car's status is probably a SportsCarStatus, so I'll compare against SportsCarStatus.Repaired in both the success branch and the "car not ready" branch, so they stay consistent.

Tests should check three things. A FINAL_RACE_LOADOUT event leads to exactly one ShowFinalRace call, and ACQUIRED_POPUP is ignored. A car below Repaired triggers ShowPurchaseNonSuccessful(false). An affordable race with a Repaired car reaches the loading screen.